The rally/reinforce send screen has three problems. In reinforce mode, the march time it shows is measured to the march's origin rather than to where the troops are going, which should be the reinforced ally's city. The countdown comparison does not use the shown time, so the "rally ends before you arrive" check is wrong. When that warning appears, the army is still sent right away, and confirming sends it again. Players need correct times and a single send.

Right now the time-label routine always measures from the player's city to march.origin, and the comment even says reinforce mode uses the origin. It also never writes the result back to MarchTime. The send handler compares CountDown against MarchTime, so that check is probably working from a stale or default value. When CountDown < MarchTime, it opens a MessageCase whose OnOK calls SendRallyArmy, and then it keeps going into the direct send. That gives a duplicate dispatch, or a send with no confirmation at all.

For reinforce (HallType == 1) I'll start from march.target. I'll then look for the alliance member whose role_id matches march.targetRoleId and use that member's point if found, because the member list should hold the defended player's city location. I keep march.target as the fallback so a missing member still gives a sensible distance. Other hall types still use the origin. After computing the time I store it in MarchTime, so the later comparison uses the same number the label shows. In the send path I return right after showing the confirm box, so only the OK callback sends.

There is also a small guard in the troop-distribution loop. It divides Lessnum by tempships.Count up to six times, and slots get removed inside the loop. If every slot is removed, the next pass divides by zero. I'll add a tempships.Count > 0 condition to the loop. Tests should check four things: reinforce time uses the member's point and falls back to march.target, MarchTime equals the displayed time, a short countdown produces exactly one send and only on OK, and draining all slots ends the loop cleanly.